When a REST client sends a payload that leaves out a collection field such as Lng, Prop or Num, or sends it as null, the setter throws and the request fails. A missing or null collection should instead leave the record's existing collection as it is, across all the Security API REST wrapper types.

Each collection property on these REST interface wrappers has a setter that calls value.LoadCollection on the wrapped sdt's collection, for example sdt.gxTpr_Lng, sdt.gxTpr_Prop or sdt.gxTpr_Num. It copies the incoming items into the existing list rather than replacing the reference. Nothing checks value first. When a deserializer assigns null to the property, probably because the JSON has an explicit null, the call dereferences null and throws. Some comments in these files even state that a null value throws.

I will guard each setter with a null check and do nothing when value is null. I could instead clear the collection on null, but that would make an omitted field wipe stored data. Treating null as "no change" keeps the current merge semantics. The same pattern repeats across many wrapper files, so every Lng, Prop and Num setter needs the same guard. The comments that say null throws must be updated too. A test should deserialize a payload with a null collection and check that no exception is raised and the sdt's collection keeps its items. It should also check that a non-null collection still loads as before.